The track-saving and matching code carries needless clutter. Several database blocks open a command under a throwaway name only to copy it straight into the shared `cmd` variable. One SQL query is stored in a temporary string that is used once. The candidate threshold converts an integer count to double even though the multiplication already does that. This noise makes the persistence and duplicate-detection paths harder to read and review. I want these spots tidied while keeping exactly the same behaviour: the same queries, parameters, disposal and threshold values.

In the rename path and in the code that rewrites the si5a and sifa index tables, each command is opened through a pattern like `using (SQLiteCommand delete_cmd = ...CreateCommand(...))`. The first statement inside then does `cmd = delete_cmd;`, and everything after that works through `cmd`. The local exists only to be copied, and the `select_cmd`, `delete_cmd` and `paramCmd` names add nothing. C# accepts a using statement over an assignment expression to an existing variable. So `using (cmd = cApp.Application.db.CreateCommand(...))` gives the same effect with one line less, and it drops the mention of the concrete SQLiteCommand type at those sites.

I prefer this to declaring a fresh `DbCommand` inside each using. The outer `cmd` is deliberately shared. In the rename block, `cmd` and `p` are declared just above as `DbCommand cmd; DbParameter p;` and are likely used further on. The index-saving blocks also assign to a `cmd` declared outside them, so redeclaring it would probably clash with that variable. Disposal does not change. A using over an expression captures the value at entry and disposes it at the end of the block. Afterwards `cmd` still points at a disposed command, just as it did after the old copy, so nothing that reads `cmd` later sees a difference. The type also lines up: the result of `CreateCommand` was already stored in a SQLiteCommand and then copied into `cmd`, so assigning it to `cmd` directly compiles the same way. I'll still confirm that `cmd` is declared and definitely assigned before each of these blocks in the si5a/sifa method.

The threshold line computes `Convert.ToInt32(gKThresh * Convert.ToDouble(lCntSI.Count))`. Multiplying a double by an int already promotes the int to double, so the inner conversion is redundant. Removing it leaves the same double passed to `Convert.ToInt32`. The banker's-rounding behaviour described in the comment above it is untouched, and so is its example of 0.6 × 5 giving 3. I keep the outer `Convert.ToInt32` on purpose, because replacing it with a cast would truncate instead of round and change which candidates qualify.

In the multi-delete path, `fileName1` holds the SELECT text and is used exactly once, as the argument to `CreateCommand`. Its name is also misleading, since it holds a query and not a file name. Inlining the concatenation keeps the same string, including the `IN (` + `multyId` + `)` part. I'm leaving the concatenation itself and the read-then-delete ordering noted in the comment as they are; this change is only about local noise.

No other file needs to change. Tests should pin down that behaviour holds. Saving a track that already exists should still clear and rewrite its rows in t_si5a and t_sifa with the same id, si and pos values. Renaming should still read `filename_path` for the given id. The threshold should still come out as `Convert.ToInt32(gKThresh * count)` for small counts where rounding matters, such as the 0.6 × 5 case. Deleting several ids should still gather their paths before the rows go.